When a WMTS capabilities document declares no GetEncoding constraint at any level (not on the GetTile endpoint, the operation, or globally), the WmtsTileLayer adds no tile URL for that endpoint and the layer cannot load. Such servers should be treated as KVP so the endpoint's href is used.

The code that reads GetTile endpoints looks for an encoding constraint in three places: on the URL itself through ExtractSimpleConstraintValues, then on the operation, then globally. When all three are null, localEncodings is null. The next call is localEncodings.Contains("KVP"), so this probably throws or skips the endpoint, and the layer ends up with no usable URLs. The new test case does exactly this: it loads a capabilities string into WmtsTileLayer and expects Urls to be the bare "http://tiles.example/wmts".

The fix is to add a final fallback to a list holding only "KVP" at the end of the existing null-coalescing chain. KVP is the usual WMTS binding, and reusing the existing chain keeps the override order unchanged. An empty-but-present constraint still counts as declared, because the fallback only applies to null. I'll also update the comment to say the chain ends with KVP. The test should check that a document with no encoding constraints produces the KVP href in Urls.